On the privilege edit page, saving, adding with the "return to list" option, or cancelling sends the user to PrivilegeEditList.aspx. They should land on PrivilegeList.aspx for the same module, which is the list the rest of the privilege pages use.

Today three places on this page build the return address as "PrivilegeEditList.aspx?ModuleID=" plus moduleID. These are the success alert after a save, the success alert after an add when rbnOprOption.SelectedIndex is 0, and btnCancel_Click. The page the user should come back to is PrivilegeList.aspx. The target name is probably left over from an older layout. A sibling page also points to a wrong path ("User/UserEditList.aspx" instead of "UserEditList.aspx"), so this looks like a batch of stale navigation targets rather than a logic fault.

The fix is to change only the page name in all three redirects. The ModuleID query string stays as it is so the list opens on the same module. The add path with the other option selected does not use this URL and keeps its current behaviour. I should search the page's markup and the other privilege pages for any leftover PrivilegeEditList.aspx references. A test should check that save, add-and-return, and cancel each end up at PrivilegeList.aspx with the same ModuleID.